Two names in the sky remarks code are hard to read. The local helper that parses coordinate fields is called `Rq`, which says nothing. The out variable in `Heard` is called `id`, though it holds whatever stored value was read. I want clearer names so the parsing logic is easier to follow, with no change in behaviour.

In `Heard`, the value read from `m_customData` under `Key(stamp)` is parsed as a long into a variable named `id`, which is then returned, or -1 is returned. Calling it `id` suggests a meaning the code does not establish. `stored` says only what it is: the value kept for that stamp. In the message handler, a local function `Rq` parses `fields[i]` as an invariant-culture float and rejects NaN and infinity. It is called for fields 1 to 3 to build the x, y and z of the position added to `spokenAt`. Its name is unclear. `Coordinate` describes what it checks and reads naturally at the call site.

Both are local names: one is an out variable and one is a local function inside a single method. So nothing outside these spots needs to change. I keep the parsing flags, the NaN and infinity guards and the -1 fallback exactly as they are. Existing tests, if any, should pass unchanged. A useful check is that a message with a non-finite coordinate is still ignored.